When the configuration is first built, any exception while reading settings is only traced and then swallowed. The object comes out half-loaded and the service runs on defaults or partial values with no visible failure. A bad configuration at startup should fail construction loudly. Later reloads should keep their current tolerant behaviour of tracing the error and carrying on.

Today the constructor stores the app definition and domain settings, then calls SettingsChanged. SettingsChanged wraps the whole reload in a catch that writes the exception to Trace under "CrEventServerConfig" and returns. A malformed value hit during construction therefore leaves every property after the failing one at its field default. The caller gets an object that looks valid. That tolerance makes sense for a live reload, where earlier good values are still in place, but not for the first load, where there is nothing good to fall back on.

I'll track whether the initial load has finished with a private bool. It stays false until SettingsChanged returns in the constructor, and it is set true only after that call. The catch still traces, then rethrows when the flag is false. Because it is a bare throw, the original stack is kept. I'm not moving the try into the constructor, since the catch sits inside SettingsChanged and this keeps one code path. A non-HttpApplicationSettings definition is still silently ignored, and the doc comment needs updating to match. Tests should pin down two things: a bad value makes the constructor throw, and the same bad value on a later SettingsChanged call is swallowed while earlier properties keep their values.